The hardware calibration interfaces only expose status and Perform, not the save, load and abort operations that the instrument's calibration objects already support. A caller holding the instrument's HardwareCal, its LO, ALC, SQM power, flat test port or Krakatoa (Vesuvius) cal has to cast to the concrete classes to save or load a cal, abort a running hardware cal, or pick and check a power meter. Our system tests do this everywhere. These operations should be reachable through the public interfaces, so automation and tests can drive calibration without depending on implementation types.

Right now the ObneTec interfaces describe each calibration mostly as read-only state. IHardwareCal offers the sub-cals and ApplySetup. The interface ahead of the ALC cal port collection has SaveCal with no matching load. The interface carrying HighBandCalInfo, just before the LO cal collection, has neither. The Perform-only interfaces for the SQM power cal and the flat test port cal control have no persistence. The Vesuvius interface only has LoadAllHardwareCal and its partner. Yet the tests reach AbortCurrentHardwareCal by casting to HardwareCal, and reach the flat test port and Krakatoa cals through FlatTestPortCalibration and KrakatoaCal. So the behaviour exists and is simply not published.

I want to declare the missing members on the interfaces and not add helper wrappers or leave the casts in place. The concrete classes probably implement these methods already. I still need to confirm each one's exact name, parameter and return type, because an interface declaration that is off by one character breaks the build. On IHardwareCal that means SaveAllHWCal, LoadAllHWCal and AbortCurrentHardwareCal. I add LoadCal beside the lone SaveCal, and a SaveCal/LoadCal pair to the LO-side, the pre-SQM and the SQM interfaces. The SQM one also gets CheckPowerMeterConnection. On the flat test port control I add power meter selection: EnumeratedPowerMeters with its out count, selection by sensor ID or COM port, and two CheckPowerMeterConnection overloads, one taking a sensor ID. IMsVesuviusCal gets the K-factor perform, save and load, plus save and load for the ALC and LO cals.

The parameter names are inconsistent: some loads take fileName, others pathName. Some returns are Boolean and others bool. I'll keep whatever the implementing classes use rather than tidy it now, since renaming parameters touches named-argument callers. The two CheckPowerMeterConnection overloads must differ by parameter list only, which they do. Any other class implementing these interfaces, such as a test double or a second instrument variant, will stop compiling until it gains the members. I need to search the project for every implementer before going further.

Not everything moves to the interfaces. QueryAllCalStatus and the flat cal's ActionClass are internal plumbing, so tests that need them can keep a narrow cast. Alongside this, IFactoryRcvrCalModule needs PerformCal, SetCalComplete, StepChangeEvent and CalStarted. The multi-source interface needs its define-mode editing members, so the receiver cal test can drop its FactoryRcvrCalModule and SystemControl casts.

The tests should show that the interface path gives the same behaviour as the cast path. Aborting through system.System.Diagnostics.HardwareCal must still end a running automatic 10 MHz cal, with the abort reported and the cal left incomplete. The save-all/load-all round trip should work when the test holds only IHardwareCal. The ALC save-to-file test should load back through IMsVesuviusCal. The flat test port cal should run and store its offsets through IFlatTestPortCalibration. That these compile without casts, except the deliberate ones that remain, is itself part of what the tests pin down.